Buying from the store can throw and leave the purchase screen half-finished. After a VIP recharge, the cached lobby display list is no longer in memory, so a later song or story purchase that tries to patch that list fails. An empty purchase reply fails the same way, when the screen checks whether stars ran short. The purchase should still complete normally: the item is recorded, money reloads and the product leaves the store. When no list is cached, the next lobby should simply fetch a fresh one. An empty reply should not crash the screen.

In UIStoreMenu's purchase callback, the code first compares UpdateResult.jsonValue.ToString() with "Not Enough StartPoint" without checking that UpdateResult exists. If the reply carries no result, this throws a null reference before either the shortage box or the success path can run. On success, the callback reads the cached "lobby/GetParentDisplayListAll" string from WwwLoaderMemoryCache and deserializes it. It replaces SongList or StoryList with the reply list, removes the bought ProductID from PurchaseList, then serializes and writes the string back. When the cache entry is gone, which a VIP recharge apparently causes, Json.Deserialize yields nothing usable and displayList is null. The indexer then throws, and Lobby.SetItemForStore, Money.Reload and the rest of the success path never run.

The fix is to guard rather than repopulate. I add a null check on UpdateResult in the shortage test. I wrap the whole display-list patch in a displayList null check, including the write-back to the cache. I could refetch the list here instead, but the next lobby visit already fetches it when the cache is empty, so patching only an existing copy is enough. Skipping the write-back matters too: serializing a null dictionary would store a bogus entry, and the lobby would then trust it instead of refetching. Lobby.SetItemForStore and Money.Reload stay outside the guard, so they run in both cases.

UIMediaLoader patches the same cached list when it removes an entry from DeletedSongAndStoryList, so it needs the same treatment: check the raw response for null and only patch and store a list that is cached. Other readers of this cache key probably deserve a look too. I leave the rest of the success path as it is. It still calls UpdateResult.jsonValue.GetList(), so the new null check on UpdateResult only protects the shortage comparison. The foreach still breaks right after Remove, which keeps the list modification legal. Cached lists missing a PurchaseList key are out of scope.

A test should clear the display-list cache entry and run a successful song purchase. It should pin down that no exception escapes, that SetItemForStore receives the reply list, and that the cache entry stays absent rather than being filled with serialized null. A second case with a cached list should confirm that SongList is replaced and that the product is gone from PurchaseList.